The turntable backpack panel subscribes to and unsubscribes from the temp-bag batch item response using a bare hex number. That number is hard to read and easy to get out of step with the message definitions. It should refer to that message by its named command so the registration is clear and stays correct.

In MiracleUITurntableBackPack, the enable path registers TempBagBatchItemRes with EventDispatcher under the literal 0x174, and OnDisable removes it with the same literal. The comment there says registration and removal must stay paired. A magic number in two places is fragile: a reader can't tell which message it is, and if the command id in the enum ever shifts, the handler silently stops firing. I'll replace both literals with (int)CmdItem.CmdItem_TempBagBatchItemRes. That enum member probably already exists alongside the other item commands, but I still need to confirm it is defined and equals 0x174, so that behaviour is unchanged. Using the enum at both sites keeps add and remove keyed identically, which is what the pairing comment requires.

There is no other functional change. A quick check is enough: open the panel, trigger a temp-bag batch response, and confirm TempBagBatchItemRes still runs. Then close the panel and confirm it no longer receives the event.